The total-station bridge code has casts that convert values to the type they already have. In the interface-type map, StatusLight and Display are cast to InterfaceType even though they already come from that enum. Similar casts exist for the step mapper and for target wrappers. These casts clutter the code, probably raise redundant-cast warnings, and hide which entries really need a conversion. They should be removed with no change in behaviour.

The interface-type map fills its table with Add calls. Most keys come from other enums, such as InterfaceTypeTotalStation, InterfaceTypeVision and InterfaceTypeScanner, and need an explicit cast to InterfaceType. StatusLight and Display are different. They come from Interfaces.InterfaceType, the shared enum, which is probably the same type the short InterfaceType name resolves to, so casting them does nothing. The comments already say these two come from the shared enum. Keeping a cast on them makes them look like the foreign-enum entries, and that is the opposite of what the comments say.

I am dropping only the casts that do nothing and leaving the cross-enum casts alone. Those are real conversions, and removing them would break compilation or change meaning. The same cleanup applies elsewhere in the bridge. In the calibration features, _stepMapper is passed to SetStepMapper through a StepMapper cast. In the targets feature, SsiTargets.MapTarget results and each new concrete target are cast to ITarget. Those casts are probably upcasts or casts to the declared type, so the compiler accepts the values without them.

Since only casts that do not change type are removed, the produced keys, mapped values and returned objects stay the same. A test can pin this down. The StatusLight and Display keys should still map to TRTS.SsiInterfaceTypeProxy_StatusLight and TRTS.SsiInterfaceTypeProxy_Display. The target mapping should still return the same concrete wrapper types for each TargetType.